A few integration tests in the Active Directory plugin's test class are noisier than they need to be. The group-members test spells out fully qualified names for the group-creation construct and the generic string list, and a local helper in a contact test wraps a `Run<ObjectExistRuntime>` call in a redundant cast to the same runtime type. This clutter makes the tests harder to read and hides what they actually check. The tests should read cleanly and behave exactly as they do now.

In `GetGroupMembers_GivesTheMembersNamesAndPaths`, the group is built with `new Constructs.CreateGroupConstruct { ... }`. The list passed to `ModifyGroup` is written as `new System.Collections.Generic.List<string>`. Neither namespace is imported at the top of the file, so each use has to be written out in full. In a later test, the local function `Exists` casts the result of `Run<ObjectExistRuntime>(...)` to `ObjectExistRuntime` before reading `.Result`. Because it casts to the same type it passes to `Run`, the generic `Run` probably already returns the runtime type it was given, so the cast does nothing.

I'll add `using System.Collections.Generic;` and `using AutoMate.Plugins.ActiveDirectory.Constructs;`. Then I can write `CreateGroupConstruct` and `List<string>` directly and drop the cast. I could add a namespace alias instead, but plain imports match how the other plugin namespaces are already brought in at the top. Other tests in the file may still use qualified `Constructs.` or `System.Collections.Generic.` names. Those still compile, though I should look over the rest of the file so it stays consistent. I also need to check that importing `Constructs` doesn't cause name clashes. `GroupType`, `GroupScope` and `ObjectType` are used without qualification, and they must still resolve to one type each.

No behaviour changes here, so no new test is needed. The assertions stay as they are: a single member row, matching DNs, and `Exists` true for `Contact` and false for `Group`. Getting the file to compile and those tests still passing is the check.